Under Mono, dragging the feeder or load/gen/bus system buttons from the diagram's tool strip onto the diagram does nothing. No drag starts and nothing gets inserted. On Windows the same gesture works. Users on Mono need to be able to drag-insert these assets just like the other palette items. That should work with the same drop formats the diagram already recognises.

Right now tsbInsertFeeder_MouseMove and tsbInsertLBSystem_MouseMove call DoDragDrop directly on the ToolStripItem. They pass a DataObject keyed "DropFeeder" or "DropLoadGenBusSystem". Mono's ToolStripItem.DoDragDrop doesn't start a drag at all and returns straight away, so these handlers quietly do nothing there. The same problem affects PerformDragDrop, which starts "DropNode" drags. I'm fixing that one to start the drag from forItem.GetCurrentParent(), and the two feeder/system handlers should work the same way. I considered special-casing Mono or writing my own drag loop, but the tool strip is a real Control, so its DoDragDrop behaves correctly on both runtimes. The format names and effects stay exactly as they are, so the drop side is unaffected.

GetCurrentParent can return Nothing if the item isn't hosted, but these buttons sit on the diagram's strip while it's visible. Once drops actually land, newly inserted assets may not have a baseline specification yet. That's why ComputeFixedProperty also needs to skip items whose BaseBaselineSpecification is Nothing. A test should drag each button under Mono and confirm the drop handler receives the right format. It should also check that fixed-property sums ignore assets without a specification.